The E7-25 device layer misbehaves in a few edge cases. Turning on auto-detection before any scan does not report the ports already present. A graph reply with more than 100 points does not return the first 100 points cleanly. A port that cannot be opened, when it comes after the real device, can leave a bogus "null" entry in the device list. Disconnect messages also name the wrong port. I want these fixed and covered by tests, because users see them as wrong device lists and wrong graphs.

Right now the auto-detection test starts from an already scanned DevBase, so it never covers the fresh-object case. In that case the `ports` field is still unassigned when the background thread compares port lists, which probably throws. The graph parser loops over RBuf in 4-byte steps until RBuf.Length. It never checks for a null reply and never stops at the 200-entry result, so a long reply can overrun the array. GetDevName returns whatever an earlier read left in sRBuf. When a read fails, that stale value, or the "null" port name that ReadD leaves behind, can probably end up in getDevList. The disconnect loop removes only the last entry it looked at and then appends `current` once, so it can report the wrong port.

I will start `ports` as an empty array and clear sRBuf before each name query. The graph loop will read only whole 4-byte values, stop at the end of the result, and skip a null reply. In the disconnect loop, each gone device gets removed and listed. In the tests, InitGraph with 150 points should give a sensible value at index 198. The detection test will build a new DevBase, expect the found event before any scan, and add a /dev/ttyUSB727 symlink to a missing target so it acts as an unopenable port. It then checks that "null" is not in the device list and deletes the symlink in the finally block.